Two problems in this window. After it is torn down it still reacts to language changes, because its handler for those changes stays attached. Also, in the theme menu, whether the separator and the entries after it appear should depend on whether any theme is unlocked, not on how many items were built.

The teardown routine already detaches from the currency service's OnDisplayCurrencyChanged and from Lobby.User.BalanceChanged, then clears ActiveView and the actions panel content. It never detaches MLocalizationServiceOnLanguageChanged from the LocalizationManager's LanguageChanged event. So a closed window probably stays reachable through the manager and keeps running its handler whenever the language switches. I'll unsubscribe it through ServiceLocator.Get<LocalizationManager>() next to the other unsubscriptions. This assumes the subscription elsewhere uses the same service instance and method, which I still need to check.

In the theme menu, after BuildMenuItems, a separator and what follows it are added only when items.Count < count. That compares list sizes instead of looking at lock state. I'll test themes directly with themes.Any(t => t.Locked == false), which states what the section depends on.

Tests should check that a disposed window's handler does not run on a language change. They should also check that the separator appears when at least one theme is unlocked and is absent when every theme is locked.